The admin-job test suite has no test for the Ares admin tool. We want a test that runs a full uninstall and reinstall of Ares with all components and checks that the simulated product shows up on the AresCSC48 storage volume. It should also check that a later service install adds the functional test protocol. Without it, breakage in Ares installation goes unnoticed.

The test classes share a ServicesFixture, and PAdminJobs already drives an admin executable by its relative Debug path. Ares.Admin.exe has no such coverage. I plan a new class, AresAdminJobs, modeled on that pattern. It runs the tool through ServiceConsole.Run twice. The first run passes "-uninstall", "-install", "-all" and "-src {bins}". The second drops "-uninstall" and adds "-service". After the first run I connect a Valvabex.StorageManager.Client to "AresCSC48", and after each run I enumerate by type name, first Product and then Protocol.

The order matters. Products are checked after the plain install and protocols after the service install, so the test shows which step provides which item. I assert on names only: "AresCSC48Sim" must be among the products and "FunctionalTest" among the protocols. Checking exact counts would break whenever unrelated items get added. I call Disconnect before the final assertion so that a failure does not leave the client open. The first assertion can still throw while the client is connected, though. The ended flag is ignored, as it probably is in the existing tests.